The toolbar form that handles save, return and add-layer clicks no longer builds against the rest of the project. Its checks on the last one or two characters of the current edit mode do not compile inside the form. It also still uses the old names for the save routine and for the hint-display timer counter. The form needs to build again and keep its current behaviour.

This is a partial class of the form ForQcmd. Inside a form, an unqualified `Right(strDoType, 1)` or `Right(strDoType, 2)` binds to the inherited `Control.Right` pixel property, not to the Visual Basic string function. That call cannot compile. Both places need the string function: the check for "景", which runs `subThreCancel()` for foreground and background edits, and the `Select Case` that reloads the music tree for "背景" or "前景". I qualify both calls as `Strings.Right`. I could rewrite them with `Substring`, but that throws when the string is shorter than the count. `Strings.Right` simply returns what is there, so a short or empty `strDoType` just fails to match, as it does now.

The save routine in ModSave is now `subSaveEdit`, so the save-label click has to call that name after `subAnDtxg(objButIg)`. The add-layer hint resets the counter that controls how long the status text stays up. That counter is probably declared elsewhere as `intCdlTime` now. I still need to confirm that declaration, and to look for other forms that use `intLormetoTime` or `subSaveData`. A test should check three things. An edit mode ending in 背景 or 前景 reloads the tree, and other modes do not. Clicking save reaches the save routine. Clicking add-layer while the cursor is an arrow shows the hint and zeroes the counter.